The lab 07_07 board texture swap to rubber or glass does not reliably set the board's main texture, and the glass tint colour comes out wrong. The texture should be set by the shader property the material actually uses, and the tests should check that same texture.

Right now L07_07Engine calls SetTexture with the integer 0 for both the rubber and glass textures. Unity treats that integer as a property ID, not a slot index, so it probably does not target _MainTex. The test mirrors this by reading GetTexture(0), so it would pass even if the visible main texture never changed. The glass branch also builds new Color(201, 201, 201, 255). Color expects floats in the 0–1 range, so those values are far out of range. I'll switch to Color32, which takes byte components.

In the engine I'll set "_MainTex" by name, because that is what material.mainTexture reads. In OtherLabsTests the two texture assertions should read material.mainTexture, so they check the texture that actually renders. The rest of the test stays as it is: it still checks the active flags and cursor position, and that the shader name is "Transparent/Parallax Diffuse" after the glass step.